Test comments still point at other tests and projects by old numbered names such as EvnotiaWin004 and Signing013. Those names no longer match the test classes. Comments across the test suite should use the current names so readers can find what is meant.

In the client-start test, the comment explains why the AppDomain "JALLELIX.Client" is never unloaded. Mono has crashed after unloading a domain that ran Windows Forms while another such domain still lives. The comment names those other domains by the old labels EvnotiaWin004 and Signing013. The matching tests now go by EvnotiaScreens and Signing, so the comment should say EvnotiaScreens' and Signing's. The sibling comments are being updated the same way: 005 becomes JALLELIX.Windows.Forms, 007 becomes ESign.WinControls, and 001 becomes JALLELIX.

This is a wording fix only. Domain creation, the setup paths and the probe call stay as they are, and I keep the no-unload decision and its reason exactly as written. I could drop the cross-references altogether, but they record why the domain must stay loaded, so correcting them is better. No test asserts on comment text. I should still search the remaining files for any leftover numbered names.